Several names in the data-server parser and parameter-creation API say how a backend is implemented rather than what a setting does. Examples are the attribute-quote and "logical false" arguments, plus an "isOracle" switch. The wanted outcome is names that state intent: parameter marker, quote prefix/suffix, an if-no-rows-affected statement, unique and case-sensitive parameter names. New backends can then be configured without guessing.

Today the OracleParser constructor passes parameterIndicator, parametersAreGlobal, attributeQuoteChar/attributeQuoteCharClose and logicalFalse/logicalFalseClose to its base parser. The "logical false" pair is really the "if (sql%rowcount = 0) then" … "end if;" wrapper that runs when no rows were affected, and that name hides its purpose. CreateSqlParameters builds a SqlParameterCreator with isOracle: true and addAllColumns: true. A vendor flag forces the creator to infer behaviour from the database name. I rename these to parameterMarker, markerInParameterName, quotePrefix/quoteSuffix and ifNoRowsAffectedStatementStart/End. The two creator flags become forceUniqueParameterNames and areParameterNamesCaseSensitive, with both still set to true here.

The values stay exactly the same, so Oracle output should not change. The base parser, SqlParameterCreator and every other parser subclass need the same renames, and any callers using named arguments must be updated. Related enum and option renames (DataTableConstraints, MetadataOption) go along in the same pass. Tests should check that generated Oracle SQL and parameter lists are unchanged. That covers the ':' marker, the double-quote quoting, and the rowcount block.